The message class is cluttered with casts that do nothing: arrays cast to their own type, exceptions cast to Exception, values cast to object before being passed to trace calls, and a destination cast twice in a row. They make the trace and error-handling code hard to read and review. Similar noise runs through the related message classes. I want these redundant casts gone, so the code reads like ordinary C#, while compiled behaviour stays exactly as it is. That includes which trace overloads are called, what gets traced, the exceptions thrown and the error codes they carry.

Almost every method in this class wraps its body in trace calls guarded by Trace.isOn: Trace.entry with an object array of arguments, Trace.exit with a return value, Trace.data for setters, and Trace.catchBlock or Trace.throwing in error paths. Many of these arguments carry a cast they do not need. There is (object[]) in front of new object[] { ... }, (Exception) on catch variables and on freshly built JMSException values, and (object) on strings, on boxed Long/Integer/Boolean values and on literal null. setJMSDestination also casts destination to javax.jms.Destination and then to JmsDestinationImpl right after an `is` check, and casts provDestination.toURI() to string. The assertion path in the session constructor passes (object)text to AssertionError.

None of this changes what happens at runtime. It only hides the real logic, such as the delivery-mode check that raises JMSCC0005, the priority handling that links the original IllegalArgumentException, and the destination branching that chooses between the provider URI and keeping a foreign Destination. The sibling message classes carry the same noise (for example (AbstractMap) on HashMap.put and ((object)(...)) around sb.append arguments), so I want this class to match their cleaned-up form.

Stripping casts is not always neutral in C#, because a cast can steer overload resolution, and that is where I need to be careful. Trace.exit and Trace.data probably have overloads beyond the object one. If any overload takes a string or a more specific type, dropping (object) from result, providerMessageFactory or a string setter argument could bind to a different method. The literal-null case is the riskiest. Trace.data(this, "...", null) will not compile, or will pick an unexpected overload, if more than one reference-typed overload fits that position. Before I drop each cast I need to check the Trace signatures, and I'll let the compiler flag any ambiguity rather than assume. The same applies to AssertionError: I need to confirm that passing a string still selects the object-message constructor and not some other one.

Some of the other removals depend on declared types. The (string) on toURI() can go only if toURI already returns string; otherwise the call to setJMSDestinationAsString stops compiling. The double cast on destination can collapse to a single cast to JmsDestinationImpl only because the parameter is already a Destination. Exceptions passed to catchBlock and throwing must be exception types that convert implicitly, which should hold for the caught variables and the JMSException locals. The (object[]) casts on array creations are pure noise and can go with no risk. While I'm in the assertion block I'll also let the array-initializer braces pick up the surrounding indentation; that is whitespace only.

I'm deliberately not restructuring anything while doing this. The comments already point out quirks, such as the same-provider branch leaving jmsDestination in place and cjmsD.getStringProperty(...).Equals throwing when the property is missing. Changing any of those is a separate decision, and mixing it into a cast cleanup would make the review misleading.

For verification, the first check is that the project builds cleanly, with no new ambiguity errors or warnings at the trace and constructor call sites. Beyond that, a test should pin observable behaviour. setJMSDeliveryMode with a value other than 1 or 2 still throws JMSCC0005. setJMSPriority with an out-of-range value still throws JMSCC0005 with the original exception linked. setJMSDestination with a same-provider destination stores the provider URI, and with a foreign destination keeps the object and clears the string. With tracing on, the entry, exit and data records should show the same method signatures and values as before.